When the build folder for a Linux test run exists but contains no version subfolders, choosing the target test version with Hpp Version Info set to the latest or to "random" crashes with an index-out-of-range exception instead of stopping cleanly. An empty build folder should be handled like a missing build folder or an unaccepted Hpp Version Info value: no target version is chosen and the step aborts in an orderly way, so the run reports a clear outcome rather than an unhandled error.

In GetTargetTestVersion, the latest-version branch sorts testVersionDirs in descending order, padding each run of digits with zeros to 20 digits so "10" sorts ahead of "9", and then takes index [0]. The "random" branch indexes testVersionDirs with rnd.Next(0, testVersionDirs.Length). With an empty folder list, the sort yields an empty array and [0] throws. Next(0, 0) returns 0, so that branch throws too. The caller already checks string.IsNullOrEmpty on testConf.TargetTestVersion and returns RunResultEnum.Abort, and the existing comments say this is the intended result when no build folder is found or the info value is rejected. So the simplest fix is to have both branches produce null when the list is empty and let that existing check abort the step.

I plan to use FirstOrDefault on the sorted sequence and ElementAtOrDefault with the random index. Both return null for an empty string sequence and keep the current result when folders exist. An explicit length check before each branch would also work, but it would add a second abort path next to the one the caller already has. The comments in both branches that say the index throws need to change to describe the null-and-abort outcome, and the caller's comment should list an empty build folder as a third cause. A test should give an existing but empty build folder with each of the two modes and expect Abort with no exception. It should also check that "10" still beats "9" when choosing the latest version.